The managed wrapper around the XCapi C entry points has some noise that makes it harder to read and maintain. A verbatim-identifier prefix on a plain parameter name carries a comment explaining that it does nothing. Several calls cast values that are already unsigned 32-bit to UInt32. The exception constructors wrap their message strings in an extra pair of parentheses. The wrapper should be tidied so that only meaningful conversions remain and behaviour stays exactly the same.

Today BestXTraceDump passes `@file` to BestXTraceDumpC. Since `file` is not a C# keyword, the `@` has no effect, which is why it needs a comment saying so. BestXOpen, BestXOpenAdv and BestXRS232BaudRateSet take `uint` parameters (portnum, portNum, softForce, baudRate) and then cast them to `(UInt32)`. `uint` and `UInt32` are the same type, so these casts do nothing. The casts on `port` and `task` are different: those are enums (PortType, OpenType), and the explicit conversion is required, so I keep them. In the XCapiException constructors, the base-call argument has an extra set of parentheses around the concatenated message. Dropping them changes neither the evaluation order nor the string that is produced.

I only remove no-op syntax, so the compiled calls and the marshalled arguments should stay the same, and I do not need to touch the P/Invoke declarations. I leave the enum casts alone on purpose, even though they look the same at a glance, because removing them would not compile. There is no real edge case here. Behaviour already covered by tests stays valid. A useful check is that the exception message still reads "XCapi error: " followed by the error string and the code in parentheses, and that a file path containing special characters still reaches BestXTraceDumpC unchanged.